The page rule that checks whether the wizard's binding class owns the page's attribute path still reads the page's old `Attribute` property. That property has been renamed to `ChildList` on pages and tabs. The rule, its reported property name and its message must follow the rename so that validation compiles and points users at the right field.

The rule skips any page whose `Attribute` is null or whose path is empty. Otherwise it takes the `OwningClass` of the first path element and compares it by reference with `target.Wizard.Binding`. On a mismatch it reports an information-level result, formatting the attribute, page, wizard, binding and owning class into `BoundClassShouldOwnPageMessage`. Its `PropertyName` is "Attribute". The page entity now exposes this path as `ChildList`, so every read of `Attribute` has to become `ChildList`. `PropertyName` should also change, because it probably ties the issue to the field in the editor.

The sibling tab rule and the web variants of both rules get the same rename, so I keep the logic exactly as it is: the null/empty guard, the first-element ownership check and the reference comparison, where a null binding still flags every page. I also replace the fully qualified `LocalClass` declaration with `var`. That way the rule doesn't depend on where the class type now lives, while the comparison against `Wizard.Binding` still has to type-check. A test should confirm that a page with an empty `ChildList` passes, that a mismatched owner is reported under "ChildList", and that the `ChildList` value goes into the message.